The stock journal tests include a separate test that only posts a journal and checks the stock movement. That work is already covered by the saved-journal test, which posts the same journal first. The two should be merged into one test without losing any of the checks.

At the moment JournalTakesTheSourceOutAndPutsTheTargetIn calls Post() and asserts three things: flour stock is 6, bread stock is 2, and DefaultSettings.stockJournal_no is 2. SavedJournalIsFoundEditedAndDeleted also starts from Post() and then goes on to refresh, edit and delete. So the first test pays for a full setup and post just to check a state the second test passes through anyway. I'll move the three assertions into the second test, right after Post() and before RefreshJournal(), and add a short comment explaining what they cover. I'll do the same kind of folding in the sibling test files.

The order matters. The assertions have to run before any edit or delete, because those change stock and possibly the numbering. That way they see exactly the state the standalone test saw. The values (6, 2, 2) stay as they are. The merged test should still pin down three things: the source goes out, the target comes in, and the journal number advances. If any of these fails, the edit/delete part of the test will not run.